Every time the makeup drag tool is set up with a target icon, a new Sprite is created and never released. Over a long session, or with repeated setups of the tool, these sprites pile up in memory. The tool should free the sprites it creates when they are replaced and when the view is unregistered.

Right now, when `tallenorAssetData.targetIcons[1]` exists, the setup code first allocates a Sprite with `new Sprite()`. It then overwrites that with `Sprite.Create(...)` and assigns the result to `targetToolImage.sprite`. Neither sprite is ever destroyed. `Sprite.Create` makes a Unity object that is not reclaimed automatically, so each setup probably leaks one sprite. The throwaway `new Sprite()` is pointless as well. `OnUnRegister` only nulls `targetToolImage`, `targetTexture` and `capsuleCollider` and never releases the sprite.

I'll keep a reference to the created sprite in a field, `createdToolSprite`. When a new one is made, I destroy the old one and store the new one. In `OnUnRegister` I destroy it and clear the field. I'll drop the `new Sprite()` and start from null. I'll destroy only sprites this view created, not whatever the image held before, because that could be a shared asset. The texture stays untouched since it comes from asset data. A test should check that setting up twice leaves only one live created sprite, and that unregistering destroys it.